In SentakuManager's SpeedUpDown handling, the local variable holding the YuenchiSwitchSpeedTrigger component is named yName. That name is misleading because it suggests a name string rather than a speed trigger. I want it renamed to something descriptive so the choice-handling code reads clearly, with no change in behavior.

When the sentaku is Sentaku.SpeedUpDown, the code fetches the YuenchiSwitchSpeedTrigger from EventObj and stores it in a local called yName. It then calls SpeedUp when SystemManager.Instance.ChoiceSentakusi is 1 and SpeedDown when it is 2. The comment above says other numbers change nothing. The logic is fine; the trouble is that yName reads like a name value, so anyone scanning the branch has to look back at the type to understand what SpeedUp and SpeedDown are called on.

I'll rename the local to speedTrigger, which matches the component's purpose, and update its two uses. The variable is local to this block, so nothing else in the file or project depends on it. I'm deliberately not touching the two separate if checks, the missing null check on GetComponent, or the literal 1 and 2, so behavior stays identical. Compiling is enough to confirm it; no new test is needed.